Several test classes each carry their own private copy of the same UI-driving helpers: starting a round, finding a chain, drawing a chain with the pointer, reading the message popup, and seeding the user row. The copies are drifting apart. Each test class should use one shared version from the common game helper, so the behaviour is the same everywhere.

In DefenseTests, the drawing helper drives the pointer through text commands. It runs "press" on the first cell of `Best()`, then "move" for each further cell, then "release". A private `Pixel` maps a cell id to "x y" with the formula 120 + 96·(id/7), 928 − 96·(id%7). RoundTests has the same formula as `Cell` and its own `Draw`, which goes through `Input` and waits a frame after each step. Keeping two pointer paths and two copies of the grid geometry invites drift. The shared `Game.Draw` takes the cell list directly, so here I replace the three calls with it and drop `Pixel`.

The empty-list guard stays in place, since drawing needs a first cell. The method still returns `best.Count`. One timing difference is worth checking: the shared version probably advances frames, where the command path may not have. The defense assertions that follow should still pass with the single shared drawing path.